Border loop detection returns broken results. The neighbour map built from the triangles records at most one directed link per triangle, so many border vertices have no way back to the vertex they came from. As a result the walk in getLoops stops early or takes the wrong branch, and loops that are really closed get reported as open. I want every pair of kept corners in a triangle to be linked in both directions. I want each loop walked all the way around without revisiting vertices, and flagged as closed when none of its vertices is a loose end. Hole filling depends on these loops being right.

Right now, for each triangle whose corners are kept, the neighbour-building code runs an if/else-if chain over the pairs of defined corners. Only the first pair that matches adds a link, and that link goes one way only: t1 to t2 when corners 1 and 2 are both defined, otherwise t1 to t3, and so on. This makes the adjacency in dict_vertvoisins sparse and asymmetric. getLoops then walks by always taking the first neighbour of the current vertex. It calls a loop filled only if the last vertex it reached links back to the first. With one-way links that test rarely passes, and the walk can end at a vertex with no outgoing link at all.

The root problem is the adjacency, so I fix that first. I turn every else-if into a plain if, so each pair of kept corners contributes both directions. The pairs are already listed in both orders, so no new conditions are needed. Once links are symmetric, "last links to first" no longer says much about closure, because the walk order now decides which vertex is last. A better test is whether every vertex in fineSelect has at least two neighbours, which means no vertex is a dead end. One thing needs a check: if dict_vertvoisins holds lists rather than sets, a vertex shared by several triangles may collect duplicate entries, and a Count of 2 or more could be met by duplicates alone.

With links in both directions, taking the first neighbour can bounce straight back to the previous vertex. So I rank the neighbours instead: vertices still in fineSelect come first, and after them the loop's starting vertex (the existing `first`). The walk also has to end when it steps onto a vertex no longer in fineSelect, not only when fineSelect is empty. Otherwise returning to `first` or some other walked vertex would send it round again. A stricter rule, such as tracking the previous vertex, is possible, but preferring unwalked vertices is enough for simple border rings and keeps the current loop structure. I also update the doc comment to describe the new meaning of the flag.

Tests should cover a simple planar patch with one hole. That loop should be walked as one closed ring, with each border edge appearing once and the flag set true. A strip whose border has a dangling vertex should give false. A vertex where two holes touch should be checked as well, since the neighbour ranking may leave part of one loop unwalked there.